The FxType enum has a misspelled member, SlotFiftFx. It should be SlotGiftFx, to match the SlotGiftFx effect class and PlaySlotGiftFx. The typo makes the code harder to search and read, and it makes the doc comment on FxBaseLine confusing. Every reference should use the corrected spelling. Numbering and behaviour stay exactly as they are.

The enum member at value 1 is spelled SlotFiftFx. Everything around it says "Gift": the SlotGiftFx class, PlaySlotGiftFx, and the intent of the 15000 base line in FxBaseLine. PlaySlotGiftFx passes the misspelled member to checkFxTypeValid and also casts it to get the index into fxOrder. SlotGiftFx.Init assigns it to fxType. The FxBaseLine summary repeats the typo.

I'm renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for value 1 and keep the typo alive. The explicit value 1 stays, so FXMAX stays at 2. Indexing into FxBaseLine and fxOrder is unaffected. I'll update the enum declaration, both uses in PlaySlotGiftFx, the assignment in SlotGiftFx.Init, and the comment.

Before finishing, I still need to search the project for any other SlotFiftFx references, such as scenes, serialized data or other scripts, that would break the build. A compile check is the main test. Beyond that, a quick check that PlaySlotGiftFx still gets sorting orders starting from 15000 would confirm that nothing shifted.